The Bounds float-rectangle struct is hard to read and work with. It reads the coordinates of FloatPoint through fields with unclear names, adg and adh, so it is not obvious which one is horizontal. Its edge accessors are methods named Left, Top, Right and Bottom, and at call sites they look like properties. Point coordinates should be read as plain X and Y. The edge accessors should read clearly as computed getters. Geometry results must not change: containment, intersection, union, inflate and offset should give exactly the same values as they do now.

Bounds keeps its rectangle in four float fields: X, Y, Width and Height. Wherever it takes or gives a FloatPoint, it reads or writes the point's adg and adh members. That happens in the constructor that takes a location and size, in CopyLocationTo, Contains(FloatPoint), Inflate(FloatPoint) and Offset(FloatPoint). It treats adg as the horizontal part and adh as the vertical part every time. Those names say nothing, and every reader has to work out the mapping again. I want FloatPoint to expose X and Y. Bounds then reads point.X and point.Y and writes location.X and location.Y. The mapping stays the same: the first member goes with this.X and the second with this.Y.

The edges are the second problem. Left() returns X, Top() returns Y, Right() returns X + Width and Bottom() returns Y + Height. These are methods, but their names look like the edge properties people know from System.Drawing rectangles. In the same code base those rectangles sit right beside Bounds, which is probably confusing. I will rename them GetLeft, GetTop, GetRight and GetBottom. That makes it clear they are computed, and I do not have to turn them into properties, which would change every call site's shape in a different way. A rename keeps the bodies as they are. The only thing that changes is the name at each call.

Inside this struct I have to update every caller together. ContainsBounds compares inclusively: X <= other.X, other's right <= this right, Y <= other.Y, and other's bottom <= this bottom. Intersect takes the minimum of the two rights and bottoms and the maximum of the two lefts and tops. Union does the reverse. IntersectsWith uses strict comparisons. I will change only the accessor names and leave every operator and every min/max choice as it is. It is easy to swap Min and Max by accident while editing those four lines, so I will check them carefully.

Outside this struct, any caller of the old Left(), Top(), Right() or Bottom() on Bounds will stop compiling, and I still need to search the project for them. The graphics wrapper refers to Bounds through an alias, FloatBounds, so callers may not use the name Bounds directly. The FloatPoint definition itself has to get X and Y. Anything else that reads adg or adh also has to move to X and Y. That also still needs a search.

The edge cases come from the comparison semantics, and those must not drift. A rectangle contains itself, and edges that touch still count as contained. Two rectangles that only share an edge do not intersect under IntersectsWith, because the test is strict. Intersect on rectangles that do not overlap produces a negative Width or Height, because it subtracts left from right without clamping. Union covers empty rectangles as well, as its comment says.

Tests should fix the behavior and not the names. Inflate(2,3) on (10,10,4,4) must give (8,7,8,10). ContainsBounds of a rectangle with itself must be true. IntersectsWith on two rectangles that share only one edge must be false. Intersect and Union on overlapping inputs must give the expected corner coordinates. A round trip through the location-and-size constructor and then CopyLocationTo must return the same X and Y, which confirms the axes were not swapped. Contains(FloatPoint) and Offset(FloatPoint) also need one case each where X differs from Y, so that a swapped axis would show up.